On the USB/serial connection, async sends and receives ignore the offset the caller gives and always use index 0 of the buffer. Partial reads get overwritten, so a message can't be collected across several reads, and sends from the middle of a buffer go out wrong. Both directions should honour the caller's offset.

Right now EndSend writes res.size bytes from index 0 of res.buffer and reports res.size as sent. The receive loop calls _comPort.Read into index 0 too. The problem with receiving is that one Read can return anything from 1 up to res.size bytes. A caller that loops, moving its offset forward to build a full message, has each new chunk land back at the start of the buffer on top of what came before. Sending has the mirror problem: a caller who asks to send from a non-zero offset gets the wrong bytes. UsbRecAsyncResult already holds an offset, probably filled in from the Begin call's argument, so the fix is simply to pass res.offset to Write and Read where 0 is hard-coded today.

I'll also update the comments so they say offset, and spell out that callers have to advance the offset between reads. I still need to confirm that the Begin methods really store the caller's offset in res.offset, and that res.size is the count that remains, not the total buffer length. Otherwise offset plus size could run past the end of the buffer. A test should feed a message in two chunks with the offset advanced between them and check that the buffer holds both. Another should send from a non-zero offset and check exactly which bytes reach the port.